The fade controller casts the result of the generic AddComponent<CameraFadeInOut>() to CameraFadeInOut, even though the call already returns that type. The same pattern appears elsewhere, for example with CObjectLoader. These casts add noise and may trigger redundant-cast warnings, so they should go without changing behaviour.

In CameraFadeInOutController, each branch looks up an existing CameraFadeInOut with GetComponent and, if it finds none, adds one with AddComponent<CameraFadeInOut>(). The result is then explicitly cast to CameraFadeInOut before it is assigned to rootFade, talkFade or videoFade. The generic overload already returns T, so the cast does nothing at runtime and only clutters the code. The casts are probably left over from the non-generic AddComponent(Type) form, which returns Component.

I'll drop the cast in all three branches and keep the GetComponent null checks and the vObj.gameObject access as they are. That keeps the semantics the same. The same cleanup applies to the CObjectLoader creation in GameControllItem, and other call sites probably need a check too. No new test is needed. It is enough that the project compiles and that the fade objects are still created and assigned as before.